In the challenge, subject and proverb question flows, tapping an answer button again during the one-second reveal still advances the question-mode cycle. It also saves that cycle in the subject and proverb flows. The ignored tap is not scored, but it knocks the easy/medium/hard rotation out of step. The cycle should move exactly once per answered question, however many times the player taps.

In each flow, selectAnswer increments questionModeCount and wraps it before it checks waitForNewQuestionFlag. The wrap is at 5 in ChallengeQuestionFlow and at questionMode elsewhere. The subject and proverb flows also call QuestionDBManager.setLastQuestionMode at that point. So a double tap during the reveal is not scored, but it still shifts the counter that createSubjectQuestion reads. The next question can then come from the wrong difficulty list. I considered resetting or undoing the count on ignored taps, but the flag already separates real answers from ignored taps. Moving the increment, the wrap and the save inside the guarded branch is the smallest fix, and it keeps the save tied to the answer that counts. The doc comment in ChallengeQuestionFlow has to change to say this.

In the challenge test, the Answer helper needs a way to click the same button a second time, before the one-second wait, while the flag is still set. The test for the first easy answer then clicks twice. It should still see "3 / 60" and mediumList[0] as the next subject, which would fail if the second tap advanced the cycle.